Two problems with the LoTW user file. First, the downloader never disposes its WebClient after fetching the user list. Second, when the same call is looked up again while the dialogue label holds a watch-list entry, the label keeps that entry and stacks another identical "LoTW user! Last upload" note in front of it each time. The note should appear once per call, and the watch-list text should stay in place.

Today the download routine creates a System.Net.WebClient, calls DownloadFile into the shared LoTW_Users2.txt path, and then drops the object without disposing it. Wrapping it in a using block releases it as soon as the download finishes. The destination path stays the same, so OpenLoTWUserFile2 and CheckIfFileExists still read the same file. The success message and the reload afterwards are unchanged.

The label problem sits in the lookup branch when lotwsearchindex > -1. If lDialogue.Text contains no "Watch List", it is cleared, and the new note is then prefixed. If it does contain one, the old text is kept, and that text may already start with the same call's note, so repeated lookups stack duplicates. Clearing the label on every lookup would drop the watch-list text, so I'd rather keep it. My plan is to build the note string once and strip any copy of it from the existing text before prefixing it. The note includes the upload date, so a note with a different date, or one for a different call, is not matched and stays as it is. That seems fine: only exact repeats are the complaint. A test should look up the same call twice while the label holds a watch-list entry, then check that the note appears exactly once and the watch-list text is still there.